On the desktop, the custom data grid behaves differently from the device's grid. In edit mode, Enter, Left and Right are taken by the form as dialog keys, so the current row does not move as it does on the device. In tab-transition mode, navigation keys never reach the grid's own key handling. Both modes should match the device.

OnKeyDown in CustomDataGrid already branches on _keyOperationType. TabTransition gets its own handling, and every other mode falls through to edit handling. On the device the grid receives every key there. On the desktop, WinForms first asks IsInputKey. Navigation keys such as Enter and the arrows are treated as dialog keys and consumed before OnKeyDown runs. So the mode logic never sees them. I fix this by overriding IsInputKey rather than ProcessDialogKey. That way the keys still arrive through the one OnKeyDown path both platforms share.

In TabTransition I return True for every key, so the mode decides everything, as the device's grid does. In edit mode I claim only Enter, Left and Right, and leave the rest to the base class. Because Select Case compares the whole keyData, modified chords such as Shift+Enter go to the base class. A test should check that IsInputKey returns True for Enter, Left and Right in edit mode, returns True for any key in TabTransition, and defers to the base for other keys. It should also confirm that Enter and Left/Right move the current row.